The ribbon drop-down panes and related ribbon code are full of redundant casts, for example `((ISupportDpi)HostRibbonItem).LogicalToDeviceUnits(...)`, `((Element)x)`, `((ImageElement)se.Thumb)` and `((ElementList)...Children)`. They add noise and make DPI-scaling calls harder to read and maintain. The goal is to remove these casts and call the members directly on the objects, so the code reads cleanly. Rendering, sizing and behaviour must stay exactly the same.

In ComboDropDownPane, three places go through an explicit `(ISupportDpi)` cast before calling `LogicalToDeviceUnits`: the StackScrollButton border in the style callback, `_stack.ButtonSize` from `StackScrollButtonHeight`, and `_resizeGrip.Height` from `GripPanelHeight`. The same pattern repeats in DropDownScrollPane, SimpleDropDownPane, QatShevronPane, the scrollable stack and the tab code. Another spot in the tab code already calls `RibbonItem.LogicalToDeviceThickness` directly on `RibbonItem`, so the direct form is already in use. The casts are most likely leftovers from when `LogicalToDeviceUnits` was only reachable through the interface. I should confirm that `HostRibbonItem`'s static type exposes `LogicalToDeviceUnits`, including the int and four-argument overloads. The four-argument form is used for `ds.Border`.

I'm dropping the casts rather than adding helper wrappers. Wrappers would add indirection for no benefit. The casts I keep are `(Thickness)` on the single-value borders, because that cast converts a value rather than merely upcasting. The main edge case is overload resolution. If the class has its own member with the same name but different semantics, or if the interface member is explicitly implemented, the direct call could bind to something else or fail to compile. That needs checking per type. The other casts to drop, `(Element)`, `(ImageElement)` and `(ElementList)`, are fine as long as the declared types already match. There is nothing new to test. Existing layout tests at 100% and higher DPI should show identical scroll button sizes, grip heights and borders.